The voice-line picker for Shiv's select sound uses one-letter and vague local names (n, id) for the chosen index and the playing handle. The logic is correct, but it is hard to read next to the comment. Give the locals descriptive names without changing behaviour or log output.

The picker draws from UnityEngine.Random.Range over events.Length, minus one slot when last is non-negative. It bumps the draw up by one when it lands at or above last, stores it back into last, posts events[n] through AkSoundEngine.PostEvent, and logs the first six plays. The comment above explains the shift with an example, but the code calls the index n and the returned value id. A reader has to work out that id is the playing id that PostEvent returns and not an event id. The melee and reload pickers elsewhere are getting the same kind of cleanup, where lambda parameters become prefix and c.

I'll rename n to selected and id to playingId, and leave the arithmetic alone. The (selected + 1).ToString("00") formatting and the "playing=" text stay exactly as they are, so log lines read the same. Both cases should behave as before: no previous line (last negative) and a previous line that must not repeat. A test could fix the distribution: with last set, the result never equals last and covers every other index.